A radio resource that is on a call can lose its auto-hangup timer, for example after the timer is stopped and cleared. When that happens, the call is never hung up automatically and the channel stays busy until someone steps in. The client should notice any radio resource that is on a call without a running auto-hangup timer and re-arm it, so automatic hangup always applies. The DTMF-released handler should also be named like the other handlers wired through the state service, and the unused imports in this part of the vocal manager should go.

Today `VocalManager` arms a radio resource's auto-hangup timer at certain points in the call flow. Nothing checks afterwards that the timer is still there. The timers live in `_radioAutoHangupTimers`, keyed by `RxChannel.EamChannelId`, and a slot can be set to null when a timer is stopped. If a resource is still `OnCall` at that moment, no event re-arms the timer, so the call stays up indefinitely. I would rather sweep periodically than chase every path that can null a slot. A sweep recovers from any such path, including ones that don't exist yet. Patching each caller would only cover the cases I happen to find.

So I'm adding an `Elapsed` handler for a channel-hangup timer. It walks `_stateService.CimResources`, keeps those whose `Type is Radio`, whose `CurrentCimResourceState == OnCall`, and whose slot in `_radioAutoHangupTimers` is null, and calls `RestartRadioAutoHangupTimer` on each. Resources that already have a timer are left alone, so a countdown in progress is not reset. The handler still has to be subscribed to a recurring `System.Timers.Timer` and started and disposed alongside the manager's other timers. I need to check where that belongs.

One edge case is the lookup itself. `_radioAutoHangupTimers` is probably a concurrent dictionary, and its indexer throws when the key is absent. I need to confirm that every radio Rx channel id is seeded before the sweep can run. The sweep also runs on a thread-pool thread while call handling mutates the same slots. A slot could be filled between the check and the restart, so `RestartRadioAutoHangupTimer` should stop any timer it replaces rather than leak it.

Separately, I'm renaming `DtmfReleased` to `OnDtmfReleased` to match the `OnDtmfReleased` callback on `IStateService`. The assignment that hooks it up must be updated with it. The many config, analytics, repository and SIP-enum usings are unused here, so they can be removed. A test should pin down the sweep's filter. A radio resource `OnCall` with a null slot gets a timer, a radio resource with an existing timer keeps that same instance, and non-radio or non-`OnCall` resources are untouched.